The payment-order test writes the pain.001 file and then checks it with XML types spelled out in full each time (System.Xml.Linq.XDocument, XNamespace, XElement). That makes the assertions hard to read next to the rest of the test code. I want the test tidied so the checks read cleanly, without changing what it verifies.

Right now the test saves the document to Zahlungsauftrag.xml and loads it back through the fully qualified System.Xml.Linq types. It asserts that the root uses the six-interbank-clearing pain.001.001.03.ch.02 namespace, that NbOfTxs is "1", and that the debtor and creditor IBANs match IBAN_UNTERNEHMEN and IBAN_MITARBEITER. It also checks that InstdAmt carries Ccy "CHF" and parses as 500 under the invariant culture. The long prefixes on lXml, lNs and lBetrag are pure noise. A using directive for System.Xml.Linq at the top of the file is the plain fix. An alias would be another option, but nothing here calls for one. I'll leave the System.Globalization.CultureInfo qualification alone, since it appears only once.

The main thing to look at before dropping the prefixes is whether another imported namespace in this file also brings in a type named XDocument, XElement or XNamespace. That is probably not the case, but a clash would make the short names ambiguous. The assertions, the namespace string and the expected values stay exactly as they are. The test should still pin down the same content: the namespace, the transaction count, both IBANs, and the currency and amount.